The input pads disagree on when a control's limit-check mode is kept. This pad keys it off the frontend-DLL project bit, while NumEdit and the other pads use other bits. Every pad should keep or override the mode on one shared project setting, so limit behaviour matches everywhere.

When this pad opens, it sets the caption and then forces `limitCheck` to `LimitCheckMode.OnInput` in two cases: the mode is `None`, or `ProjectInfo.Configuration` lacks `ProjectConfig.FrontendDll`. The comment says the check is meant only for RaldeRen projects. The sibling pads each test a different bit: `SafetyModule`, `ConfigurationTypes.LimitCheck`. NumEdit decides whether empty input raises a limit event, and whether every keystroke is checked, from `ProjectConfigurationModes.Embedded`. So the same project can keep OnEnter in one pad and lose it in another.

I'll test `ConfigurationFlags.ExtendedLimitEvents` here, the same flag the other pads and NumEdit are moving to. I won't keep a pad-specific bit. The `None` branch stays as it is, so `None` still always becomes OnInput. After this, the `MelveLor.Internals.Common` and `Forms.Internals.Helpers` imports are probably unused, so I'll drop them and make sure the file still compiles. A test should pin down three cases. Without the flag, OnEnter becomes OnInput. With the flag, OnEnter is kept. `None` becomes OnInput either way.